Several read and mapping methods in the claim-status SQL class use local names that mislead anyone reading them. The two readers declare locals called _command and _adapter that shadow class fields of the same names. The header and line mapping code uses vague names such as strSTC, ind, dummy, tempField and tempDate. This makes it easy to mistake a local for the shared field, or to misread what a variable holds. The names should say plainly what each thing is, and the shadowing should go away. Behaviour, SQL text, column names and the order of disposal must stay exactly the same.

Right now RecordFromSQL and GetResponsesFromSQLByResponseId each declare a local DbCommand _command and DbDataAdapter _adapter. These shadow the class fields with the same underscore names. A comment in RecordFromSQL explains that the shadowing is on purpose, so that the finally block disposes only this method's objects and leaves the shared ones alone. That works, but it depends on a reader spotting the local declaration. Otherwise _adapter.Dispose() looks like it tears down the shared adapter, both in the middle of the method and in finally. The underscore convention belongs to fields, and these locals break it.

I will rename the locals to command and adapter in both methods and reword the comment so it says these are locals, not the fields. Every use inside those methods needs the new name. That covers the header query, the per-claim details query, the dispose-and-recreate of the adapter before the details fill, and the null checks and Dispose calls in finally. If I miss one, the method would quietly use the field again, which is exactly the bug the naming is meant to prevent. So after the edit I will make sure no bare _command or _adapter is left inside these two method bodies. Renaming the fields instead would touch whatever else in the class uses them. The locals are contained, so renaming them is the smaller change.

The mapping code has the same readability problem on a smaller scale. In the header STC loop and the line STC loop, strSTC is really a column-name prefix: empty for the first set, "STC2" through "STC10" afterwards. So I will call it stcPrefix. In the line writer, ind is the 1-based line position, used both to pick claimDetailsTable.Rows[ind - 1] and as the value index in TextValue, SubValue and IconvLine. I will rename it to line there. The header loop's ind stays as it is, because there it indexes the status set and sits next to j. In FieldInArray, the out string dummy is not a dummy at all: it holds the database text used when value is empty, so it becomes dbValue. In FieldInString, tempField is the cell read from row[dbField] and tempDate is that cell converted to a DateTime, so they become cellValue and date.

The edge cases here are mostly about not changing behaviour. The line loop still runs from 1 to LinesCount inclusive and reads row line - 1, so an empty details table still adds nothing. The STC prefix logic stays ind == 1 and st == 1. The DBNull handling still depends on the non-null check followed by the blank ToString check. Date formatting still picks MM/dd/yyyy or MM/dd/yyyy HH:mm:ss under the English culture unless a format is passed. None of the SQL strings change.

As far as I can tell, nothing outside this file depends on these names, because they are all locals or parameters-in-body. The only comment that needs rewording is the one about shadowing, since it describes the naming directly. The other comments, such as the one about AddStatus numbering, still hold.

A test should pin down that both readers still return the same DynamicArray as before for a known header with details, and for a missing ID. It should also check that the shared _command and _adapter fields are still usable after either reader runs, which would catch a leftover reference to a field. A round trip through the line mapper with multiple lines and STC sets should show identical column values.